When the player pauses right as a stomp starts and then chooses Restart, the restart should work cleanly. The run should begin again in countdown mode on the main level, with the stomp's timing bar closed along the way and no errors raised.

In this boss test, the stomp-fail step runs to the enemy turn and checks that the enemy's health is unchanged. Nothing yet covers pausing in the middle of a stomp. If the player clicks the stomp button, presses escape right away and restarts, the stomp's timing bar and its pending callbacks are probably still alive while the scene reloads. That can leave stale state behind or throw when the bar tries to reach objects that are being torn down. So the restart path, and probably the stomp or pause logic in other files, needs to close the active bar before the level reloads, and not rely on the bar finishing by itself.

I'll extend the existing test rather than write a new one. It already has a live boss fight at that point. It waits for the attack buttons with RunUntilAttackButtons, then clicks StompButton, sends escape and clicks RestartButton. It then waits until loadedLevelName is the main level and the game mode is CountdownMode. The test should confirm the run truly restarts and that nothing gets raised on the way.